The service layer is cluttered with small style problems: redundant casts in page-count arithmetic, vague local names like result2, and locals in PascalCase such as Order and Workflow. We want a behavior-neutral cleanup in this campaign service and its sibling services, so the code reads consistently and the arithmetic and intent are obvious. Nothing about results, paging or persistence should change.

In this file the two search methods compute TotalPages as Math.Ceiling of TotalCount cast to double divided by PageSize also cast to double. Once the left operand is a double, C# promotes the right operand anyway, so the second cast is noise. I'll drop it and leave the first cast, which is the one that matters: without it the division would be integer and truncate before Ceiling sees it. The result is the same, including the PageSize of 0 case. It still divides in double, and the cast to int of the non-finite result gives an undefined total. The task is cleanup, not a fix, so I won't change that here.

In the campaign update path, result2 holds the CampaignReminder rows for the campaign being updated. I'll rename it to reminders so it matches campAudience next to it. The Any check and the RemoveRange call stay as they are.

The sibling services get the same treatment: Order becomes order, Workflow and Workflows become camelCase, scheduledCampaign becomes progressCampaigns since it filters on Progress, and a redundant enum cast goes. A test only needs to pin that TotalPages stays unchanged, for example 23 items at page size 10 still giving 3.